Some parameter frames reach the device with the wrong bytes. The input page's "EQ all enable" action is sent as a plain module write (0xA4). It should use the same 0xAF command as the output page's all-enable.

Delay, volume and phase frames also carry the wrong module number. Several names resolve to module 0 instead of the module that matches their data ID (gain 1, polarity 2, delay 3). The device can therefore apply these settings to the wrong block or ignore them.

The enum values and the header notes need to give the correct bytes, so every page that uses these names sends what the device expects.

The enum file is where every page gets its frame command byte and its module number by name. Today `DataFrame_Type.DA_CODE` sits in the big 0xA4 alias group, next to `DA_SINGLE` and the other parameter-write names. `Module_ID.Delayed` is 0. In `Out_Modular_ID`, `Mute_Module`, `Volume_Module` and `Phase_Module` are all 0. The header comment documents the basic-data data IDs as Mute 0, Gain 1, Polarity 2, Delay 3. It also has a separate line saying `SystemModule_ID` uses Volume 1, Polar 2, Delayed 3, the same as the data ID.

So the comment already states the rule, and these enums break it. For basic data, module_ID equals data_ID. Volume, phase and delay frames built from `Out_Modular_ID` or `Module_ID.Delayed` go out with module 0, which the device reads as the mute slot. `DA_CODE` is the input page's counterpart of the output page's `OutAllEnData`. That is the EQ all-enable command, 0xAF, not a single module write. With its current value, the input page's all-enable looks to the device like an ordinary 0xA4 write with whatever module and data IDs happen to be in the state.

I'll fix the values in the enum rather than at each call site. The pages refer to these names, so correcting the numbers here corrects every sender at once. Patching call sites would also leave the wrong numbers in place as a trap for the next caller. I'll move `DA_CODE` out of the 0xA4 group and alias it to 0xAF alongside `OutAllEnData`. I'll set `Delayed` to 3, and `Volume_Module` and `Phase_Module` to 1 and 2. `Mute_Module` stays 0.

In the header, I'll describe 0xAF as EQ all-enable for both pages, naming `DA_CODE` for the input page and `OutAllEnData` for the output page. I'll replace the lone `SystemModule_ID` note with a general rule: basic data's module_ID is its data_ID, shared by `SystemModule_ID`, `Out_Modular_ID` and `Module_ID.Delayed`. I'll also note that the shared system state (`DataCollection.systemSate`) carries the 0xA4 module-write command. A state copied from it that never sets its own frame type therefore goes out as a parameter write. Keeping that in the notes matters because `DA_CODE` no longer belongs to that group.

There are edge cases from the aliasing. C# allows duplicate enum values, but a `switch` that lists both `DA_CODE` and `OutAllEnData` as separate cases would no longer compile. That does not apply to a switch listing `Volume_Module` next to `Mute_Module`, since their values now differ, but I still need to check switches on these enums. Any code that relied on the zero values would also change meaning. Examples are a reply handler matching the module byte against `Volume_Module`, or `ToString` output used for logging. Reply-side matching probably needs a look to confirm it expects 1, 2 and 3 as well. `Enum.ToString` on 0xAF may now print either alias, which only affects diagnostics.

The tests should pin the bytes on the wire. An input-page all-enable should reach the device with frame type 0xAF. Volume, phase and delay writes should arrive with module IDs 1, 2 and 3 respectively, each equal to its data ID. One test should copy a `User_State` from the shared system state without setting a frame type and confirm the device receives a 0xA4 module write. That guards the documented default now that `DA_CODE` has left that group.